StackedBarItemsControl exposes BarStyle and ShowToolTips as double. A style cannot be assigned to BarStyle, and ShowToolTips cannot be toggled on or off. BarStyle should accept a Style and ShowToolTips a bool, matching what the documentation describes.

Both CLR wrappers on StackedBarItemsControl are declared as double. Each getter casts GetValue on its dependency property to double. The doc comments say BarStyle is "the Style to apply to the BarItems" and ShowToolTips says "whether the tooltips... is shown or not". So the types look like a copy-paste slip. Code that sets these from C# has to pass a double. A getter would fail its cast once the property holds a Style or a bool. I am changing the wrapper types and casts to Style and bool. Keeping double and converting inside the wrapper would keep the wrong public surface.

I still need to check the registrations of BarStyleProperty and ShowToolTipsProperty. They should already use typeof(Style) and typeof(bool), with defaults that fit, such as null and a bool. If not, they must change too, or the cast will fail. Any callers that relied on the double signature also need a look. A test should set a Style and a bool through the wrappers and read them back. It should also read the defaults without an exception.